This form's code carries some leftover clutter that makes it harder to read than it should be. The settings save and load methods name their file path variable `str`, which says nothing about what it holds. The form's load handler casts its sender into a local that is never used. The logging routine copies the log box into a local alias and builds its delegate in two steps before invoking it. I'd like these spots tidied so the code reads plainly. The behaviour must stay exactly the same: settings I/O, cross-thread logging, and trimming of the log.

In SaveSettings and LoadSettings, `str` holds Application.StartupPath joined with setFile. It is then passed straight to a FileStream opened with Create/Write or OpenOrCreate/Read. Renaming it to `path` changes nothing at runtime, and the file modes stay as they are. In MainForm_Load, the cast of `sender` to a `Form` local is dead code; the only real work is LoadSettings(). The cast can't fail for a form's own Load event anyway, so deleting it drops no check that matters.

AddToLog currently stores `this.richTextBox_Log` in a local `richTextBox` up front and then mixes that alias with the field itself. For example, SelectionStart is set from `richTextBox_Log.Text.Length`. I'll drop the alias and refer to `this.richTextBox_Log` throughout, so the routine reads one way. The alias was taken before the InvokeRequired check, but only a field read happens there, so removing it doesn't change which thread touches the control. The comment says the form is asked rather than the log box, because under Mono the box may not have a handle yet. That stays as it is.

For the marshalling branch, I'll pass `new UpdateStatusWithMessage(this.AddToLog)` directly to base.Invoke and give `message` as the params argument instead of building an object array by hand. One edge case matters here: a single string argument to a `params object[]` parameter is wrapped in a one-element array by the compiler. A string isn't an object[], so it isn't mistaken for the array itself, and the delegate still receives exactly one argument. Invoke stays synchronous. The 100-line threshold before Clear() and the logToFile branch stay as they are.

No other file needs to change. A quick check should confirm that settings round-trip through setFile, that a message posted from a background thread reaches the log box, and that the box clears once it holds more than 100 lines.